Calling NewInstance on VmUpgradeCompleteEvent returns the inherited factory's type, not a VmUpgradeCompleteEvent, so callers must cast or end up with the wrong type. It should behave like the other event classes here and return its own type.

Right now VmUpgradeCompleteEvent declares no NewInstance, and its summary says it is the only event class here without a factory of its own. So a call to VmUpgradeCompleteEvent.NewInstance() binds to the inherited static, probably VmEvent's. That returns a VmEvent-typed object built for the base type rather than this class. The other event classes each hide the base factory with a "new public static" NewInstance that calls DataObject.New(typeof(...)) and casts the result. I'll add the same one-liner here rather than invent a generic helper or alter the base, which keeps the pattern uniform.

The summary comment has to change too: it should now say the class has its own factory like the others. The parameterless constructor stays as it is, since the class has no fields. A test should call VmUpgradeCompleteEvent.NewInstance() and assert the result is non-null and its runtime type is exactly VmUpgradeCompleteEvent.